The image uploader keeps its own private copies of the helpers that turn a server error body or a nested exception into a readable message. The maintenance service has the same helpers. Two copies can drift apart. Uploads should report errors exactly the way maintenance does, from one shared implementation.

Inside BakimServisi, SunucuHatasi pulls the "hata" field out of a JSON error body. It falls back to a single-line, trimmed form of the raw body, and it returns a placeholder when the body is empty or whitespace. KokMesaj walks InnerException to the deepest exception and returns that message. Both are private. The uploader in the same namespace has its own private copies, so any fix made to one copy can be missed in the other. I'll keep the BakimServisi versions and make them internal rather than public, since only code in this assembly needs them. Then I delete the uploader's copies and point its two call sites, the per-file catch and the non-success HTTP branch, at BakimServisi.

I'm not moving them into a new helper class, to keep this change small. Tests should pin down three things. First, an HTTP error with a {"hata":…} body shows up in the result's Hata as "HTTP <code>: <message>". Second, a failing file still leaves the next file to be tried. Third, the error text stays the same when no upload endpoint is configured.